The slave edit tab crashes when the slave has no operation mode configured: refreshing the OpMode combo box throws instead of showing the list. In that case, only built-in modes should be listed and none should be selected. Separately, the Sync1 "user cycle time" override radio button does not reflect the stored setting when a mode is loaded. Only the numeric fields do, so the dialog misrepresents the configuration and a save can lose it.

RefreshOpMode reads slave.DcData.Settings.OpMode into _opentry. It then dereferences _opentry in two loops without a check: first in the filter that hides user-defined entries unless the current mode is user-defined, and again when it matches combo items by Name to restore the selection. The comment states the precondition that OpMode is non-null. A slave with no DC op mode breaks that precondition, and the result is a NullReferenceException. I want a null OpMode to mean "not user-defined": user-defined entries stay hidden, built-ins are listed, and nothing gets selected. I prefer that to returning early. An early return would leave the combo without a rebuilt list and would skip the rest of the method, including whatever uses _IsInit. I also prefer it to picking a default entry, which would show a mode the slave doesn't actually have. I'll rewrite the precondition comment to match.

The second issue is in the code that loads SyncUnit1 into the override controls. It sets numericUpDown_Overwrite_Sync1_User and _Shift from CycleTime and ShiftTime, but never sets radioButton_Overwrite_Sync1_User. I'll set its Checked state from SyncUnit1.Mode == ECylceTime.own_cycle_time. That code dereferences _opentry directly. I still need to check whether it can be reached with a null mode and whether the sibling radio buttons are set elsewhere, since clearing Checked on one button doesn't check another.

Tests should cover several cases. A null OpMode should give only built-ins and no selection. A user-defined current mode should list user entries and select by name even for a separate instance. A Sync1 mode of own_cycle_time should check the user radio button.